The map shape code carries redundant noise. It has casts that are probably unnecessary, such as casting MapaComponentMaquina to MapaComponent before selecting or unselecting a vehicle, and duplicated calls. The code should be cleaned up so it reads clearly and behaves exactly as it does now.

When SelectedVehicle is null, the selection handler calls UnselectAllVehicles through an explicit cast, ((MapaComponent)MapaComponentMaquina). Otherwise it re-subscribes VeiculoSelecionadoPropertyChanged and calls SelectVehicle(vehicleIndex) through the same cast. The cast looks redundant: other code in the class already calls methods such as ClearAllPolygonArrayPrimitives directly on MapaComponentMaquina. So I expect the property's declared type already exposes these methods. Before dropping the cast I still need to confirm that UnselectAllVehicles and SelectVehicle are reachable on that type and are not hidden or explicit-interface members. If either were, removing the cast would change which method binds, or the code would stop compiling.

This is part of a wider tidy-up with the same goal. The UI and Skia variants each call ClearAllPolygonArrayPrimitives twice in a row, and I'll make that a single call. Wrapping handlers in new PropertyChangedEventHandler can use method-group syntax instead. The repeated casts to Controlador in the foreach can become a typed loop variable, which keeps the InvalidCastException for non-Controlador items. A test should check that selecting and clearing a vehicle still update the component the same way.